Several offline-sync tests each repeat the same steps to take the fake Jeecg backend down: read its address, dispose it, resolve the network monitor and wait for it to report offline. This duplication should be folded into one shared step on the test host, so every offline test stops the backend the same way and gets back the address to restart it on.

Right now the raw material entry test, like the partner vehicle, weight record and sync start tests, resolves INetworkMonitor by hand. It captures JeecgBackendHost.BaseUrlOf(backend), awaits backend.DisposeAsync(), then polls WaitUntilAsync until !monitor.IsOnline. The one in this file and the one in SyncStartTests call an unqualified WaitUntilAsync, and the others go through SyncStartTests.WaitUntilAsync, so the copies have already begun to differ. I'll put the sequence on TestHost as StopBackendAsync(backend), which returns the base URL so the caller can restart on the same address. The host already owns the container, so resolving the monitor there is natural and the caller no longer needs its own monitor variable.

Order matters. The URL has to be read before disposal, and the wait has to finish before the test adds its offline entry. Otherwise AddAsync could still go online and the entry wouldn't be local-only. Then every call site can drop its local monitor resolve, except SyncStartTests, which still asserts on the monitor afterwards.